The star magnetic-structure overlay checks the wrong object and structure kinds. A body counts as carrying a compact object when a definition marks it as a star, dust torus or ring, but not when it marks it as a neutron star. Loop-shaped structures are not the ones that widen the draw extent or get filled into the drawn set. The smaller 3.5-radius extent is also keyed to the wrong view. The overlay should follow the kind and view names as they actually mean.

Right now the body check loops over BlackHoles.Definitions. For an enabled definition on this body, it returns true if the Kind is Star, BlackHole, DustTorus or Ring. Only black holes and neutron stars are compact objects, so a neutron star on a body is missed, while a dust torus or ring wrongly triggers the check. I'll limit it to NeutronStar and BlackHole. The related files also key their host logic to BlackHole and NeutronStar, so this keeps the meaning consistent.

In the draw-extent code, the reach is made from Height times StarSettings.LoopSize plus the footpoint spread (A minus B) plus 1.2. That only makes sense for arches, but it is applied to StructureKind.Spot. The fill loop that copies structures up to StructureMax applies LoopSize scaling the same way and filters on Spot too. Both should use StructureKind.Arch. The comment in the fill loop still says "non-spot", so I should reword it to match. The 3.5 maximum belongs to the plain white-light view, which the settings panel now labels StarView.Eye. Keying it to Realistic leaves the view that should be tight at the default 5.

Other files fix similar kind mix-ups, so I'll leave those alone here. A test should check that a NeutronStar definition makes the body check return true and a Ring or DustTorus does not. It should also check that one arch with a large Height raises the extent above the base value, while a spot does not. Finally, it should confirm the Eye view starts from 3.5 and the other views start from 5.